Some wrapper methods in the COM bridge carry clutter that adds nothing. There is a type check that also re-tests for DBNull after DBNull has already been replaced. There are temporary arrays copied only to be passed straight on. There is also a trailing bare return. Tidy these methods so they read clearly. Their behaviour toward callers and their fault handling must stay the same.

In the command method, a DBNull Params has already been swapped for an empty string before the check. The check also requires Params to be object[], and a value that is object[] can never be DBNull. So the extra `!(Params is System.DBNull)` can never change the outcome, and I can drop it. In BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, the incoming object is cast into a local PP that is used exactly once. I can inline the cast into the call on com. GenerarRMT can then return the service result directly. The bare `return;` at the end of the try in BuscarPathProgramaArreglo is redundant because nothing follows it that would run on success.

The edge case to keep is the cast failure. A non-array argument still throws InvalidCastException inside the same try, so the existing catch blocks see it exactly as before. The order of evaluation is unchanged: the cast still happens before the service call. The out parameter pDataOUT is still assigned from pp_data_out. Nothing outside these methods needs to change. A test should pin down that array inputs are forwarded intact and that GenerarRMT returns the service's value. It should also check that DBNull or non-array Params still leave PP as a one-element array.